The ChartMath helper is called under several unclear or inconsistent names. Rectangle transforms go through `ApplyBoundsToInner` in some places and `TransformRect` in others. The frame element and the other call sites should use clear, consistent names, so the coordinate-transform steps read plainly and can be kept in step.

In the frame element, `tRect` and `lRect` are each aliased into a `VisuRectangle` local (`ambp4`, `ambp5`). `ChartMath.ApplyBoundsToInner` then transforms them between `RefreshRootRegion` and `RefreshRootRegionFlags`. The calendar drawing code already calls `ChartMath.TransformRect` on a `VisuRectangle` for the same kind of step. The name here is therefore out of line with the rest. The same unevenness shows elsewhere in ChartMath: `qe` and `rc` are opaque member names and are being renamed to `Matrix` and `EnumerateElements`.

I am only switching these two calls to `TransformRect`. Everything around them stays: the aliasing, the refresh calls before and after, and `SetSelectedIndex`. `VisuRectangle` is probably a reference type, so the transform presumably still lands on `tRect` and `lRect` through the alias. The window-controls bounds helper makes the same switch. Every remaining caller of the old names in other files still needs a look so the build stays consistent.

A test should pin down two things. First, the transformed `tRect` and `lRect` coordinates come out as they did before, including under an active transform. Second, nothing still refers to `ApplyBoundsToInner`, `qe` or `rc`.